EBLClient is declared internal, so code outside its assembly cannot use the concrete class and has to go through IEBLClient only. We want the class public and reachable from other assemblies, and every partial declaration has to agree and still compile cleanly.

Today every partial part of EBLClient is declared internal, with IEBLClient and INotifyPropertyChanged as its interfaces. Outside the assembly, callers can only hold it through IEBLClient. The fix is to make every partial declaration public at once, since C# rejects partial parts that disagree on accessibility. Making the class public also exposes its public member signatures, so I expect some parameter or return types to need a look for inconsistent-accessibility errors. In this file, the opening is the only declaration involved.

While touching the headers I am also tidying the usings. Whole-namespace imports like `BRARINIA.ZENRELIA.Protocol.IProtocol` become an alias, `IProtocol = ...`, so type names cannot clash. The unused `IO.IEBLClient` import goes. The other parts get the same treatment, and where a short name turns ambiguous I qualify it: `System.Threading.Tasks.Task.Run` beside the `BRARINIA.ZENRELIA.Tasks` import, and `G3.Deviation.RestartFault`. The test that matters is a build that succeeds, plus a small consumer outside the assembly that constructs an EBLClient.